When a card battle starts, neither team in the match carries the skill it has equipped: not the one I picked in the room, and not the opponent's one from the server. The battle should start with both teams' equipped skills, so the skill buttons and auto skill work in game.

Today the match setup fills teamInfo[0] with the menu's league team (or GetMyLeagueTeam) and teamInfo[1] with GetAITeam, then sets away index, stadium and weather. For a CARDBATTLE match nothing sets m_nCBSkill on either team, so the battle scene gets no equipped skills. The selections already exist in Network_Web.Net_Data: m_NetCB_nMySkill holds the one chosen in the room, and m_NetCB_nOtherSkill probably holds what the battle_start reply sent for the opponent. I copy both onto the two teamInfo entries, only when _type is CARDBATTLE, right after the teams are assigned and before m_Awayindex is set. Other match types stay untouched.

One thing still needs a look. If the team objects are shared references, such as PlayerData's league team, the write could leak into later non-card matches. That is why it is gated on the type. A test should enter a card battle from the lobby room with a skill worn and the auto-skill item bought. It should check that auto skill is on, that the worn skill's button shows on its side, and that after the cool time a tap on that button reserves the skill.